When a list or single item is requested for a type that has no configured fetch adapter, the API fails with a raw dictionary key-not-found error instead of the intended "Configuration troubles" message. Unknown types should produce that clear configuration error, which is easier to diagnose.

Both the list path (with from/to) and getItemDb look up the adapter with fetchAdapters[type] and then check it for null so they can throw "Configuration troubles: {type}, paths". If fetchAdapters is a Dictionary, which the indexer and ContainsKey usage suggest, the indexer throws a KeyNotFoundException for a missing type. That means the null check probably never fires for unknown types. The caller gets a generic exception that doesn't say which type is misconfigured.

I'll guard each lookup with ContainsKey and fall back to null. That way the existing null check and its message handle the missing-key case too, and a key that is present but mapped to null still hits the same branch. TryGetValue would avoid the double lookup, but keeping the ternary leaves the existing structure unchanged. Other indexer uses of fetchAdapters in the file still need a look. A test should request an unconfigured type through both paths and expect the "Configuration troubles" message rather than a key-not-found error.